The settings fields behind PocVaSettings and CumulativePocVaSettings are declared as Object, so every read goes through a runtime cast. A wrongly typed value would compile and then throw only when read. Both fields should carry their real type so the compiler catches such mistakes.

Right now pocVaSettings and cumulativePocVaSettings are declared as Object. The public properties expose PocVaStatisticsSettings and cast on every get. The setters only accept PocVaStatisticsSettings, so the cast never fails through these properties. Still, anything inside the class could assign some other object to the field, and that would compile and then throw on the next read. The comment above the getter says exactly this. Typing both fields as PocVaStatisticsSettings moves that check to compile time and makes the casts unnecessary. I could keep the casts or add an "as" check, but both would only hide the real problem.

Behaviour should stay the same. A null field still returns null before the defaults are set, and a cast of null never threw, so nothing changes there. I'll reword the comment about the cast throwing, since it no longer applies. I also want to check the rest of the class for direct uses of these fields that cast or compare them as Object.

A test should set each property and read it back, and confirm that both return null before any defaults are assigned.